The test harness can only drive the menus; nothing covers the level itself. I want tests that start a chosen level from the main menu, steer and position the runner, and step frames until something happens. When a test finishes with player errors, the failure should print the error messages themselves instead of only reporting a non-empty collection.

Right now GameRun wraps a session: it captures console output, lets tests issue commands through Do and Show, and on Dispose restores the console, deletes the prefs file and asserts Player.Errors is empty. That is enough for menu tests, but ingame tests need the same few things again and again. They need to find the runner object "caracter_cont", click through the menu into a given level and wait until it is running, and teleport the runner to a lane without carrying sideways velocity. They also need to advance frames until a condition holds. I'm putting these on GameRun rather than in each test class so every ingame test shares them.

Until steps one Player.Step at a time up to a game-time limit and asserts the condition at the end. That way a missed condition fails loudly, and the collected log is returned for assertions like "FIN ZONA". Place keeps y and zeroes the x and y velocity, preserving forward speed along z. The switch from Assert.Empty to Assert.Equal against a joined string makes xunit print the actual error text, which is what I need when a level build throws. Registering the Ingame scene builder happens alongside this.